The column configuration behind our import files names the same things differently in each import process. The import mode, the "fixed-width, no delimiter" separator value and the column width all go by several names. The tire and article imports still use one set of names, while the other-equipment, alert and other importers use others. The column settings are being brought under one shared vocabulary, and the tire and article import should follow it. They must still build, and they must parse fixed-width and delimited files exactly as they do today.

Today the tire and article import process accepts a configuration under several conditions. It must be DbVersion 1, have a non-empty ColumnsConfigurationList, and have Mode equal to EImportExportMode.MODE_IMPORT and the matching object type. For fixed-width files it adds ImportExportColumnLength for every column flagged IsDataFixLentgh to get the expected line length. It treats a Separator equal to EImportExportDelimiter.DELIMITER_COLUMN_FIXED_WITH as fixed-width. It then cuts each line by walking an index forward by ImportExportColumnLength. Each importer grew its own names for these ideas: NumberCharColumn, Length and Widht for the width, and FixSize and FIELDS_HAVE_A_FIX_LENGHT for the fixed-width separator. That is why they are being folded into one shared set.

The names the rest of the importers are moving to are FieldSize for the column width, EImportExportFileMode.Import for the mode and EImportExportDelimiter.None for "no delimiter, fixed width". Once the shared types use only those, the old member names here will no longer resolve. So I rename every use in this file to them: the mode checks in both the tire and the article entry points, the line-length sum, both separator tests, and the bounds check, Substring call and index advance in the fixed-width split. I prefer a plain rename to keeping aliases or local adapters. Aliases would preserve exactly the inconsistency this work removes, and each importer would drift again.

The real risk is the stored integers, not the names. Mode and Separator are read from configuration as ints and compared against enum casts. So EImportExportFileMode.Import and EImportExportDelimiter.None need to carry the same numeric values that MODE_IMPORT and DELIMITER_COLUMN_FIXED_WITH did. If they don't, existing config files would suddenly be treated as delimited, or skipped as not-import. I still need to check the enum definitions for that. The same goes for FieldSize: it must be backed by the same stored width the old property read, or every offset shifts.

Behaviour should otherwise be unchanged. The total length still counts only columns with IsDataFixLentgh. The bounds test still requires index plus the width to be at most the line length. The index still advances by the width whether or not the field was added. The existing quirks described in the comments are untouched by this rename: silently blanking wrong-length lines, keeping only text before the first space, and splitting on every separator character. Any change to them belongs in separate work. The other importers and any remaining callers of the old names across the project also need the same rename, so the whole solution compiles together.

A test should load a tire config from stored integer values, with mode import and separator fixed-width, and columns of known widths. It should then check three things. A line of exactly the summed width is split into the expected fields, a line of another length is skipped, and a delimited config still splits on the separator. A similar case for the article path would confirm that its mode check still accepts a stored import configuration.